The stress calculations (pile settlement, deep excavation, tiebacks) each pull their default soil-code column from the shared mutable `SoilCodes` array. That ties them to state another step can overwrite. Every SVE call should use one fixed, well-defined default column, so results do not depend on what the array happens to hold.

Right now the effective-stress call at the pile plate passes `SoilCodes(0)` as the soil-code column to `SVE`. This is the same unqualified or `MOD_SoilCodes`-qualified reference that the deep calculator and tieback modules use. That value probably comes from a module-level array that other code can reassign. If so, the overburden stress at the plate depends on whatever was last written there rather than on a stated default. I could add a guard or a snapshot around each call. It is cleaner to read the default from a dedicated `SoilCodeDefaults.Columns(0)` source and switch every `SVE` caller over together, so no call site keeps the old dependency.

This call also sits next to other `SVE` calls in the same pile-settlement module and in the tieback code. All of them need the same substitution. Any other readers of `SoilCodes(0)` still need a look. A test should pin down that ERplate equals the value computed with the default column, even after `SoilCodes` has been changed elsewhere.